Report and request handlers disagree on how they check a caller's right and how they turn a result code into a DataSet. The same job is spelled several ways: IsAllowed or Contains, and Build or Execute. The relay-activation handler should use the one shared convention, so every handler reads alike and keeps working.

Today this handler checks Policy.IsAllowed(EntryKind.Code29) and throws AccessDeniedException with the RelaysDenied message if that fails. It then calls Store.ActivateBoardRelays once for the board. A failure returns code 1050 with Store.GetLastError() and the boardId, and otherwise it returns code 0. Both results come from ResultBuilder.Build(). Other handlers already use Policy.Contains and got their DataSet through Execute(), so the project has drifted. I am settling on Policy.Contains and ResultBuilder.GetDataSet(). That name matches the GetDataSet override every handler already implements. Keeping Build and Execute as aliases would leave three spellings for the same call.

This should change no behaviour. The codes, the message and the boardId argument all stay as they are. One thing still needs a look: that Contains grants exactly what IsAllowed did for Code29. Many sibling handlers need the same switch, and some also need their Options accessors renamed. A test should confirm three things: a caller without the right still gets AccessDeniedException, a failing board returns 1050 carrying its id, and full success returns code 0.